This MPI test spells out the full event subscribe/unsubscribe wiring through `MeterRun.Until` every time it fetches the banks-and-cells config or reads a structure. That wiring is probably already wrapped by shared MIC test helpers. The test should reuse those helpers so the code is shorter and consistent across suites, while still asserting the same transfer-error failure.

At the moment the test calls `MeterRun.Until<ConfigRetrievedEventArgs>` and adds and removes the `ConfigRetrievingFinished` handler itself around `RetrieveStructureConfig(MemoryType.BANKSANDCELLS)`. It then casts `config.Config` to `BanksAndCellsConfig`. It does the same thing again with `StructureReadingFinished` around `ReadStructure(cells)`, inside `Assert.Throws<InvalidOperationException>`. `MicReadTests` in the `Tests.MIC` namespace probably already provides static `Config(meter, MemoryType)` and `Read(meter, structure)` helpers that contain this exact pattern. Copying it here is noise and could drift out of sync, so I'll import `Tests.MIC` and call those helpers. I chose not to write a new local helper or extend `MeterRun`, because that would just create another copy of something that already exists.

I need to confirm a few things about those helpers. `Config` should return the config object so the cast to `BanksAndCellsConfig` still works. `Read` must let the `InvalidOperationException` escape rather than catching or wrapping it. If either of these is not true, the test changes meaning. The test must still pin down that `Search` succeeds, that the serial number is "123456", and that reading raises an exception whose message is exactly "OperationError: TransferError".